Saving an AR capture to the gallery is unreliable. Two captures taken in the same second collide on one filename, and the timestamp name contains characters that storage rejects. Failures are swallowed without any message. Each capture should get its own file with a valid name, and errors should be logged.

Right now SaveExisting builds the filename with DateTime.Now.ToString("MM.dd.yyyy-hh:mm:ss tt"). The colons and the space are characters that the gallery storage refuses. The format also resolves only to the second, so a second capture in the same second reuses the first name. I'm switching to "yyyyMMddHHmmssffff". It is all digits, so nothing gets rejected. It sorts in chronological order, and it reaches sub-second precision, so two quick taps get separate files. A counter suffix would also avoid collisions, but a plain digit timestamp is simpler. The catch around the Android gallery call currently swallows exceptions, so I'll log them with Debug.LogError.

In the capture path, _screenshot is read at Screen.width by Screen.height. It probably has a fixed size set up earlier, so if the screen size changes, ReadPixels no longer fits the texture. I'll resize _screenshot whenever its dimensions differ from the screen's. The test should take two captures back to back, wait for two broadcasts, and then check that the album holds exactly two files. Both names should match 18 digits followed by .png.